Item affixes are named inconsistently. The stat code checks for reload and movement affixes under one pair of names (ReloadRate, MovementSpeed), and the HUD tooltip checks under another (ReloadSpeed, Speed). So it is unclear whether an affix that shows in the tooltip actually changes the weapon. Every affix should have a single name, used everywhere, that also says the value is a percentage. Then what players read matches what the item does.

Each modifier method here walks an item's affixes and their effects and totals `effect.Val / 100f` for one affix type. Damage, clip size and movement add to the total. Reload and fire rate subtract, so a value of 20 gives 0.8, and per the comment the reload result is clamped to 0 on return. The problem is the names. This file matches `Damage`, `ClipSize`, `ReloadRate`, `MovementSpeed` and `FireRate`. The tooltip builder matches `ReloadSpeed` and `Speed` for the same two stats. If those are separate enum members, a reload or speed affix could be listed in the tooltip and never applied, or the other way round. The names also say nothing about the value being a percentage, and the math depends on that.

I'll rename the members to `DamagePercent`, `ClipSizePercent`, `ReloadPercent`, `RunWalkPercent` and `FireRatePercent`, and use those in both places. I'm not adding aliases next to the old names, because that keeps the ambiguity alive. The enum definition itself has to change with this. So does anything else that refers to these members, including any item data that names them as strings; that still needs a look. The arithmetic stays exactly as it is. Tests should pin down three things: +10 and +15 damage sum to 1.25, reload 20 gives 0.8, and fire rate 30 gives 0.7. They should also check that one reload or run/walk affix changes both the computed modifier and the tooltip text.